Two problems in the Gluon login manager. When a second manager appears, for example after a scene reload, it removes itself, but on the way out it disconnects the shared Gluon connection that the surviving manager owns. Also, every login attempt starts a delayed timeout that runs even if the login succeeds. When a retry happens, an older timeout can fire during the newer attempt, clear the connecting state and start another alert or retry. Duplicates should leave the connection alone, and only the latest login attempt's timeout should take effect.

Awake keeps the first `_instance`; any later instance calls `Destroy(this)` and returns. The component's `OnDestroy` still runs for the duplicate, so it goes straight into `Gluon.Instance.Disconnect()` and pumps Think once. The shared connection belongs to the surviving manager, so this drops it. I will record in Awake that this instance is a duplicate, and have `OnDestroy` return early before the disconnect. Before that early return I also unsubscribe `onConnectedToPGS` and `onConnectionToPGSFailed` from the `PlayGameServices` events. Removing a handler built with `new EventHandler` works because delegate equality compares target and method. Removing one that was never added does nothing. This matters for whichever instance registered them, and it does no harm for a duplicate. Where those subscriptions are added still needs a look, to confirm they use the same methods.

The timeout problem comes from `AuthenticateTimeOut`. It is started on every login, waits `GLUON_REQUEST_TIMEOUT + 3.0f` seconds, then clears `_gluonConnecting` and either shows the native alert or retries. Nothing ties it to the attempt that started it. So if login A is followed by login B, A's timer can fire while B is still in flight and disturb B. I could stop the earlier coroutine with `StopCoroutine`, but that means keeping a coroutine handle and remembering to stop it on every path. A counter is simpler. I increment `_loginAttempt` right before `Gluon.Instance.Login`, capture it when the coroutine starts, and after the wait `yield break` if it has changed. The last attempt's timer still fires even after a success, as it does today, so whatever check follows in the coroutine still decides that case.

Tests should cover two things. First, a duplicate manager being destroyed leaves the original's connection up, and no disconnect is issued. Second, with two logins in a row, only the second timeout clears `_gluonConnecting` or triggers the alert or retry. The first timeout does nothing.